The test classes each carry their own copy of the helper that builds an ItemStack from an item code for a given world. StationsTests and SchematicsTests both duplicate it. We want a single shared way to build test stacks, so the tests stay consistent and new tests don't copy it again.

Right now StationsTests has two private overloads. One is Stack(IWorldAccessor, string, int), which calls world.GetItem on an AssetLocation. The other is Stack(string, int), which forwards with Server.World. SchematicsTests defines the same world-taking overload word for word. The static Game class already holds shared test plumbing such as Started and ServerRecipe. It is the natural home for a public Stack(IWorldAccessor, string, int) with the same body, so every suite can call it.

In StationsTests I keep the short Stack(code, size) overload, because many call sites use it against the server world. It now just delegates to the Game version. The two client-world calls in the quern/stationpart test, for the hammer and the repair kit, call Game.Stack with Client.World directly. In SchematicsTests I drop the private copy and point all its calls at Game.Stack with Server. Behaviour does not change, including the default size of 1. No new test is needed. The existing suites compiling and passing unchanged is the check.